When a saved game is restored, Player 2's runners waiting at home plate lose their protection state. A pawn that was protected by an error or by contact comes back unprotected, so play after loading differs from play before saving. Player 2's score is also wrong after a restore: instead of showing the saved score, the scoreboards end up with the saved runs added on top of whatever they already showed. Saving and loading should bring back Player 2's home-plate pawns with the same protection flags and show exactly the saved score on both scoreboards.

Today the save path for Player 2's home-plate pawns writes only the speed and hit type per pawn index, under keys like "player2HomePlatePawnsPawnSpeed" + i and "player2HomePlatePawnsPawnHitType" + i. The restore loop calls Show with those two values and nothing else. PawnController also has protectedByError and protectedByContact booleans. Those are never persisted, so after a reload they hold whatever state the pawn had at that point, not the saved values. The score restore calls AddRuns on both scoreboard1 and scoreboard2 with the saved "player2Score". That adds runs instead of setting them, so any score already on the board gets stacked with the saved total.

For the flags, I'll store each as an int (1 or 0) next to the existing per-pawn keys, using the same index. On load I'll read them back with GetInt, where 0 means false. This matches how the file already stores enums through PlayerPrefs.SetInt. I set the flags after Show, in case Show resets pawn state; that needs a look in PawnController. The key for the contact flag will be "player2HomePlatePawnsPawnHitProtectedByContact". The name is a bit odd, but what matters is that the save and load strings match exactly, because a typo would quietly read 0. Saves written before this change won't have these keys. GetInt returns 0 by default, so old saves load with both flags false, which is the same behaviour as today.

For the score, I'll use a SetScore method on Scoreboard instead of AddRuns, so the restore is idempotent. I need to check that Scoreboard actually exposes SetScore with a (Players, int) signature and that it updates the display the same way AddRuns does. The Player 1 side of this file and the other base pawns probably have the same gaps. Player 1's restore may also use AddRuns, and its home-plate pawns may also drop their flags. I'll review those and fix them the same way.

A test should save with a Player 2 home-plate pawn that has protectedByError true and protectedByContact false, and another pawn with the reverse, then restore and check that both flags come back per index. It should also load a save whose "player2Score" is nonzero onto a board that already shows a nonzero Player 2 score, and check that both scoreboards show exactly the saved value. Loading twice in a row should not double it.